ChecklistRepository has its own copy of the logic that searches upward from the program folder for a data subfolder, and ItemHelpRepository has the same logic. The duplicated lookup should live in one place so both stay consistent when it changes.

Today ChecklistRepository.Load falls back to a private DefaultDirectory when no directory is passed. That method starts at AppContext.BaseDirectory and checks up to 8 levels for data/checklisten, walking upward with Path.GetDirectoryName. If it finds nothing, it returns BaseDirectory/data/checklisten. ItemHelpRepository has an almost identical private method that differs only in the hard-coded "hilfe". Two copies can drift apart. The way to remove the copy is to make the help repository's method internal, give it a subfolder parameter that defaults to "hilfe", and call it from the checklist repository with "checklisten".

A separate utility class is a cleaner long-term home, but reusing the existing method keeps the change small. The default argument means the help repository's own call sites probably need no change, though I still need to check them. Behaviour has to stay the same: the 8-level limit, the first match winning, and the fallback path when nothing exists. Load already returns early when the directory is missing. A test should check that the default resolution still finds data/checklisten, and that both repositories now resolve to sibling folders under the same data root.